The core library does not build: code across it uses result types that are never declared, for a process run, offline cleanup, media staging, integrated update packages and expert actions on image items. These need defining so the project compiles and these results have a stable shape.

This file already holds the small shared records, such as PolicyValue with its Key, Name and Value. Other code needs types that exist nowhere:
- IProcessRunner.RunAsync and the new ProcessRunner return a process result with an exit code and output, and DismClient checks that exit code against 0 and 3010.
- OfflineDataCleaner.Clean returns a list of per-category cleanup results.
- Staging, update integration and expert actions probably need their own records too.

I am adding them here as positional records instead of scattering one-line files. Visibility follows use. The process result appears on public signatures, so it must be public; the cleanup result is public too, though the OfflineDataCleaner that returns it is internal. The expert action is public too, since it pairs the public ImageItemKind with a mode. The staging and update-package results stay internal. I still need to check that ExpertActionMode is declared somewhere.

DismClient's file also carries duplicate FeatureRemovalVerification, RemovalVerification and batch records. Those conflict with the standalone files and have to go. A test should first pin that the assembly builds. It should then check the records' value equality and field order. The order matters most for the cleanup result, which is name, file count, logical bytes, and for the update package result, which is path, length, SHA-256.